Under Mono, pressing Ctrl+V on a text cell in the parameter grid starts editing that cell, and the clipboard lands in the edit box instead of being pasted by the grid across the selected cells. It should behave as on .NET: Ctrl+V pastes into the grid, while typing a plain V still begins an edit.

Today the text columns get a plain DataGridViewTextBoxColumn, so their cells are ordinary DataGridViewTextBoxCell. On Mono, that cell's KeyEntersEditMode returns true even when Ctrl is held. A Ctrl+V therefore opens the editing control, and the control receives the paste before ParameterDataGridView.OnKeyDown can handle it. I could try to intercept the key earlier in the grid, but the decision to enter edit mode belongs to the cell. The cleanest fix is a small private cell subclass that returns false whenever e.Control is set and otherwise defers to the base. I set it as the column's CellTemplate before ValueType is assigned on the template, so the existing ValueType code still applies to the new cell.

One catch: the grid's delete handler currently checks `typeof(DataGridViewTextBoxCell) == GetType()`. An exact type match would skip the subclass, so Delete would stop clearing these cells. That check has to become an `is` test. The test should confirm that a text cell refuses edit mode for Ctrl+V, still enters it for V alone, and that Delete through OnKeyDown still nulls a selected text cell.